The shop, the revive car reselection and the vehicle paint lists each work out on their own how many paints a car has and what its item id is. The shop numbers ids from its panel position, not the car type, so they can drift from the reselect ids. All three should follow one rule.

In the shop panel loop, the number of paints comes from type <= VehicleType.LAMBORGHINI ? 4 : 1. The product id is 5001 + index + 10 * colour, where index is the panel's position in the loop. The reselect page builds its ids as 5001 + (int)type + 10 * paint, and the vehicle element repeats the same four-or-one count. The two id formulas agree only while index equals the enum value of type, which I still need to check for every car. If they ever differ, a bought paint would not match its reselect entry.

I'm adding two small static helpers beside the other builders: Paints(type) and ItemId(type, paint). The id is keyed on the type, not a loop position, and all three call sites use the helpers, so the count and numbering live in one place. The paint rule still depends on the VehicleType order up to LAMBORGHINI. A test should check that each shop paint's product_id matches the reselect "Car" id for the same type and paint, and that only the first three types get four paints.